The rank list test in the social job tests does not play its way to the unlock. It writes the player's own level into the rank list proxy's private unlock-level field by reflection, then writes int.MinValue back. That fakes the parameter table, skips the progression that really opens the channel, and leaves a hand-edited value in a fixture the class shares. The test should stay against the server and still check the lock toaster below the unlock level. It should then raise the player to that level through normal play, and finally check that the channel lists the server's players with the player's name and level.

Today the test opens the event menu and finds the RankList channel item. It asserts that the player's level is below `RankListProxy.FuncUnlockedLevel`, taps the channel, and sees the `toaster.guide_book.lock` text toaster with no `RankListView`. It then uses reflection to set the proxy's private `funcUnlockedLevel` to the player's current level and taps again. That shows the view with the player's name and level in the first row, and the field is then set to int.MinValue. So the second half proves only that the view opens once the proxy's number matches. Nothing shows that a player can actually reach that number. The reset also leaves the proxy in a state the table never gives, on a fixture other tests in the class share.

I want the unlock earned, in the same spirit as dropping the pushed-in player gold from the item tests. Real state should come from the server, not from writes the test makes. The alternative the code suggests is pushing a player response with a higher level, but that still fakes the state. What I will do instead is chain real actions: win the combat centre's next game level, claim the quest menu's reward, upgrade the fortress in slot 1 through the info menu and detail dialog, and level up `general_1` from the general view. I order them so the player lands exactly on `FuncUnlockedLevel`. Equality rather than greater-or-equal pins down that this sequence reaches the unlock and does not overshoot it. The general exp game level gives the general enough experience for one level up, which is why that step sits after the third win.

The opening of the event menu and the wait for its animation move into a small helper, because the test now opens the channel twice. Between the two openings I have to close the menu, since the city needs to be tappable. Winning a game level gets its own helper. It taps slot 113, challenges, attacks from the squad dialog, and waits up to 60 seconds for the battle result. It taps OK and waits to be back in `scn_city` with a `CityView`. It also asserts that `completedChapter` went up by one, so a skipped battle cannot pass unnoticed. Claiming a quest taps the quest menu's claim button and waits for a `RewardToaster`.

The awkward edge is toasters. Rewards and level-ups stack toasters in the toaster container, and they can sit over the next tap. After each claim and each win I let the engine run for a second, then tap the container's first child until it is empty. I cap this at five taps so a toaster that will not dismiss cannot loop forever. The general's level-up button also needs a moment after the view shows, hence a one-second run before tapping it. The fortress upgrade waits for building 1 to reach level 2, which assumes a fresh fixture starts it at level 1.

Because the test now permanently raises the player, completes chapters and upgrades the fortress, I still need to check the other tests in this class and any that share the fixture. The opening assertion that the player is below the unlock level also depends on the player not having been advanced before this test runs.

The test should pin down the lock toaster text and the absence of the view below the level. It should check the chapter advancing on each win, the player level exactly equal to `FuncUnlockedLevel` after the sequence, and the first rank row showing the player's name and level.